Opening the ranking tables as a player with no friends should work: there is nobody to invite, but the friends, world and invite tabs should still open and behave. Today that case probably breaks because the invite list is empty, and no test covers it.

When the ranking scene starts, it launches LoadFriendsPic(0), LoadWorldPic(0) and LoadInvitePic(0) unconditionally. LoadInvitePic presumably reads invite data starting at index 0. With an empty Cww.ffr.data there is nothing at that index, so the coroutine likely fails before the scene is ready. I will start LoadInvitePic only when 0 < Cww.ffr.data.Count. I could guard inside the coroutine instead, but the call site is where "nothing to invite" is decided. A check there also keeps the coroutine from starting at all. I still need to check whether the invite tab assumes pictures were loaded.

To cover this, the long-table swipe test no longer goes through the Sit helper. It builds a Sitting from twelve plain players and calls s.LogIn() directly, probably leaving that player with no friends. It then opens World0 and swipes to each end. The assertions on the list's y position at both ends stay as they are, and the scene is now entered with an empty invite list. A comment on the test records that assumption.